The signal queue drives outputs even when signals are disabled: if a duration timer is still running, the output gets set anyway. That is wrong and can fire outputs the operator switched off. Separately, the queue code cannot be built and unit-tested on its own. It pulls in logging, resource and system namespaces it does not need, and its constructor demands preset callbacks that many users do not have. The entry structs also do not declare all the comparison and equality contracts that generic queues expect. I want correct gating of outputs and queue code that a plain test project can build and test.

In the processing loop of nqSignalQueue, the guard before SetIO is written as signalsEnabled && !mUseDurationTimer || mTimer.IsRunning. Because && binds tighter than ||, this reads as (signalsEnabled && !mUseDurationTimer) || mTimer.IsRunning. So a running mTimer sets the IO regardless of signalsEnabled. The intent is clearly that signalsEnabled gates everything, and the timer only matters when mUseDurationTimer is on. Adding parentheses around the inner disjunction gives exactly that. A test should cover the four interesting cases. With signals disabled and the timer running, SetIO must not fire. With signals enabled and no duration timer, it fires. With the timer used and running, it fires. With the timer used and stopped, it does not.

For testability I drop the using directives for TubeLog, TubeResources, TubeSystem, TubeUtilities and TubeSystem.Objects. The file should not need them. I still need to confirm nothing here actually references a type from them, or the build breaks. The constructor's aPresetIOMethod and aResetPresetIOMethod get null defaults, so callers and tests can pass only set and reset. That means I must check every place that invokes mPresetIOMethod or mResetPresetIOMethod and make sure a null delegate is tolerated rather than invoked.

nqSignalEntry and nqErrorEntry today declare only IEqualityComparerWithTolerance. The generic ring buffer and sorting helpers probably constrain on IComparer, IEqualityComparer, IEquatable, IComparable and the tolerance variants. So I list all of these on both structs rather than loosening the buffer's constraints, which other code relies on. I need to verify the structs already implement the required members, or add them. Tests should then use these structs, or a simple adapter, with ordered insert, tolerance-based distinctness and sorting.